Shortened text in the report lines is cut at a length tied to an unrelated setting, so changing that setting silently changes how much text the reports show. Report previews should always keep a fixed 48 characters before the "..." marker.

LcShort strips the ColorTags pattern and the bold and italic tags, turns newlines into spaces, and then truncates using ShapeN as the limit. ShapeN is probably there for a different purpose, so the report preview length changes whenever someone tunes it. That is the cause. I could add a separate named constant, but this is the only place the preview length matters, so I am putting the literal 48 directly in the comparison and the Substring call. I am also updating the comment so it states 48 instead of pointing at ShapeN. Other uses of ShapeN in the file keep whatever meaning they have; I am not touching them.

The boundary stays the same: a string whose length after stripping is 48 or less comes back whole. Anything longer becomes its first 48 characters plus "...", which is 51 characters in total. Length is measured after the tags are removed. A test should check a 48-character input comes back unchanged and a 49-character input gets cut with "..." appended. It should also check that tags don't count toward the limit.